The payment plugin's processor class is harder to read than it needs to be because several local names say the wrong thing. The variable holding the payment response is named as if it were always a 3-D Secure reply, although it also holds the plain payment reply. The value passed to the cancel call is named like an order GUID but is the capture transaction id. One refund flag uses snake_case, and a few other spots carry redundant qualification or conversion. Please tidy these so the names match what they hold, without changing payment, refund or void behaviour.

The processor has a handful of spots where the code says one thing and does another, and none of them is a functional bug. In payment processing, `response3d` is assigned from either `Pay3D` or `Pay` depending on `requires3dSecure`. After the early return for the 3-D Secure redirect, every later use of `response3d` is on the path where the reply may come from the non-3D call: the success branch, the bank code fallback, the saved `PaymentInfo`, and the error message. The name makes that branch look 3-D specific. I'm renaming it to `response`, which also matches the name the refund and void methods already use for their API replies.

In the void method, the local `orderGuid` is filled from `voidPaymentRequest.Order.CaptureTransactionId`, and the comment right above it says the cancel call takes the capture transaction id. So the value is a transaction id, not a GUID. Anyone reading `Cancel(orderGuid)` would assume the cancel is keyed by order. I'm renaming it to `transactionId` so the call reads correctly. The refund method's `is_full_refund` is the only snake_case local in the class I'm touching. It becomes `isFullRefund`, and its comparison stays exactly as it is: `AmountToRefund >= Order.OrderTotal` still picks `Refunded`, and anything less picks `PartiallyRefunded`.

Two smaller cleanups follow the same idea. The first and last name lookups spell out `Nop.Core.Domain.Customers.SystemCustomerAttributeNames` in full. Shortening that to `SystemCustomerAttributeNames` only compiles if the namespace is already imported at the top of the file, and the code already uses `Customer`, so it probably is. No other file changes, so I need to confirm that the using directive is present and that no other `SystemCustomerAttributeNames` is in scope that would make the short name ambiguous. The second cleanup is in the one-page-checkout redirect, where `returnUrl.ToString()` appears inside both anonymous response objects. I'm dropping the `ToString()` on the assumption that `returnUrl` is already a string. I still need to check its declared type. If it were a `Uri` or another object, `JavaScriptSerializer` would serialize it differently than its string form, and the JSON the checkout script reads would change.

There is one edge case with the `returnUrl` change, even if it is a string. If it were null, calling `ToString()` on it throws, whereas passing it directly serializes a null `redirecturl`. In the normal flow the URL should always be set before this point, so I don't expect that difference to matter. It is still the only place where behaviour could shift, so it's worth a glance at how `returnUrl` is built. Everything else in the change is a pure rename inside one method, and each rename has to cover every use in that method.

I considered going further, for example fixing `ExcahngeCurrency` or `Save3DRedirctResponse`. Those are members defined elsewhere and would ripple into other files, so they're out of scope for a local tidy-up. I'm keeping this change confined to local identifiers and the one qualified type name, so callers and the public surface stay untouched.

For verification, the main check is that the project builds, which catches any rename I missed and any problem with the short attribute-name reference. A test of the non-3D payment path should pin down that a successful reply still sets `CaptureTransactionId`, `CaptureTransactionResult` and `PaymentStatus.Paid`, and that a failed reply adds its message as an error. A refund test should cover an amount equal to the order total, which should give `Refunded`, and a smaller amount, which should give `PartiallyRefunded`. A void test should assert that `Cancel` receives the order's `CaptureTransactionId`. For one-page checkout, the serialized response should still contain the same `redirecturl` string, with and without `error` when `Use7SpikesIntegration` is on.